When two overlapping circle particles are pushed apart in a collision, the push-out behaves badly. Each circle's position is moved, but its velocity is overwritten without regard to how the circle integrates its motion. Overlapping circles should separate to roughly touching distance and then settle at rest instead of drifting or bouncing apart. Resting stacks should also settle at the expected height.

Today, when a collision is resolved, the particle's position is shifted by mtd and SceneObject.Physics.Velocity is set straight to the new vel, and getVelocity just returns Physics.Velocity. For a circle, the next tick probably takes its velocity from the move since _prev. That means the push-out itself ends up counted as extra velocity, and the velocity written here is at odds with that. So I want circles to keep their velocity implicit. I will record a StepStart position per particle when the engine step begins, and store the step's dt in ApeEngine.stepTime. getVelocity for a circle then adds the displacement since StepStart divided by stepTime. In the resolve path, instead of assigning Velocity, I shift StepStart and _prev together. The shift covers both the push-out and the requested velocity change, and it must hold whether or not the circle has already ticked this step. Non-circle particles keep the old assignment.

The tests need to pin down real settling, not one transient moment. The separation test should run 60 ticks, not 10. It should bound the distance to a range from 3.99 to 4.1, not just a lower limit, and require both velocities to be below .1. The pentagon test should allow a small tolerance on the y of the two bottom points, from 26.9 to 27.05, instead of an exact 27.